In ToggleGroupHandler, the stored index of the selected toggle does not follow the current selection. When a user clicks a toggle, or when the selection is set by enum type (with or without notifying listeners), that index goes stale. It should always name the toggle that is currently on.

The handler already has a `toggleIndex` field. When a toggle turns on, the listener computes its position with `toggleButtonHandlers.IndexOf(toggle)` and passes it to `ActionUtil.RunActionListWithArguments`, but never writes it back to `toggleIndex`. The method that selects by enum compares each button's `enumType` with `object.Equals` and sets `isOn`, either through `SetIsOnWithoutNotify` or normally. In the silent case no listener runs, so nothing records which button won. Any code that reads `toggleIndex` therefore sees an old value.

I am updating the field in both places. In the listener I store `index` right where it is computed. In the enum loop I assign it when `setState` is true. That second spot matters because the no-notify path never reaches the listener. If no button matches the type, the index keeps its previous value; that probably needs a look. A test should check that clicking a toggle and selecting by type, both notified and silent, leave `toggleIndex` equal to the chosen button's position.